The shared database and error-reporting helpers, DBDaten and clsJvErr, are now referenced under the lorreVel namespace, not AppGlobals2. clsBauzeitenExcel still points at the old namespace and needs to use the new one so the schedule Excel export keeps compiling and behaves as before.

In clsBauzeitenExcel, two places still qualify the shared helpers with AppGlobals2. In ExportScheduleToExcel, when an entry's ItemType matches resource string 37564, the code creates a DBDaten on AppGlobals.FDB and reuses it for the outgoing and then the incoming links. The Catch block logs through clsJvErr.jvErr with resource string 29313 and sets the result to False. The sibling files (InspectionLogForm, DatabaseMaintenance, BeginProcessForm, frmUeber) are switching to lorreVel, so this file has to follow or it will probably stop compiling.

I keep the explicit qualification and only change the prefix. An Imports lorreVel like frmUeber's would also work, but this file already qualifies names in full, so only the two names change. The constructor argument, the jvErr parameters and the reuse of the same DBDaten object stay the same. I still need to search the rest of the file and the project for leftover AppGlobals2 references. For a test, the export should still find links through DBDaten and should still return False and log the error when an exception is thrown.